The IRImageView drawing code is cluttered with casts that do nothing: values are cast to the type they already have, or to a type they would convert to implicitly anyway. This noise makes the rendering and mouse-mapping code harder to read and review. It should read cleanly and behave exactly as it does today.

In drawAllImage, paint.Width is set from lineWith with an explicit float cast, both at the start and again before the GPS text is drawn. In the arrow-angle code, k is a float that gets cast to double before being passed to Math.Atan. In both places the conversion the compiler does on its own is exactly what the cast asks for. Assigning lineWith to a float property needs no cast as long as lineWith converts to float implicitly, and float widens to double with no loss. So these casts are redundant, and they make it look as if something subtle about precision is going on.

I want a pure readability cleanup, so I drop only the casts whose removal cannot change the result. The outer (float) on Math.Atan's return stays, because that narrowing from double is required. The same pattern turns up elsewhere in the project, such as the mouse-to-image coordinate math, the RenderStream object cast and the Point construction, and I am cleaning those up together. The check is simply that everything still compiles with no new warnings and that line widths, angles and hit-testing behave as they did before.